The campaign level script for the Minion mission no longer builds. The players it works with are now looked up through a shared registry that has moved, and its unqualified references to the player map no longer resolve. The file also still imports the XNA GamerServices and Media namespaces, which it does not use and which the build probably no longer provides. I want this level to compile and behave exactly as before. That means the same AI setup for the enemy, the same commander placement and IDs, and the same intro and script flow, so the campaign stays playable.

Right now `Init`, `UpdateIntro` and `UpdateScript` reach the players through a bare `PlayerMap[0]` and `PlayerMap[1]`. That probably resolved through an inherited or older static member. Elsewhere in the project the lookups are moving to `Structure.PlayerMap` and `Structure.GetPlayer`: the lobby code switches from `Player.PlayerMap`, and the missile and shot classes switch their bare `PlayerMap` uses. This script has to follow, or it is left pointing at a name that no longer exists. I could add a forwarding property to the level base class so the bare name keeps working. I would rather qualify every use with `Structure.PlayerMap`, so that it reads the same way as the other files and so there is exactly one place the registry lives. A second alias would blur that.

The logic itself must not shift. In `Init` and `UpdateIntro`, player 1 is the AI-controlled Minion and player 0 is its opponent. `UpdateScript` uses the opposite naming, with `pl` as player 0 and `enemy` as player 1. I keep that assignment exactly as it is. Player 1 gets commander ID 3. Player 0's commander is placed at its HQ position plus (0, -250), gets ID 11, and `GOUpdater.RefreshGoIDMapFor` runs after each ID change. The script still assumes keys 0 and 1 both exist in the map. The lobby creates players only when they are missing from the map, so that assumption probably still holds, but I should confirm it for campaign entry.

I'm also dropping the `GamerServices` and `Media` usings. Nothing in this file references those namespaces, and the other files are shedding them too, so the file no longer depends on those assemblies. A test should load this level and check a few things. The enemy AI should be built with player 1 as self and player 0 as target, with aggression enabled and difficulty 0. Both commander IDs and the player 0 commander's position should come out as before. The intro and script stages should then run without missing-key lookups.